Several scripts wrap already typed results in pointless casts. One example is the generic GetComponent result followed by "as MAFeaturedItem" or "as MASmallIconItem" in MALayoutMgr. These add noise and compiler or IDE warnings. The calls should read cleanly, with the same behaviour as now.

In AddFeaturedItem and AddNormalItem I call go.GetComponent<MAFeaturedItem>() and go.GetComponent<MASmallIconItem>(). The generic overload already returns the requested type, so the trailing "as" conversion to that same type does nothing. If the component is missing, GetComponent gives null, and "as" on null also gives null. Dropping the cast therefore cannot change a missing-component case either: fItem or nItem is null the same way, and the next field access fails just as before. The Instantiate result keeps its explicit (GameObject) cast. I'm only removing casts that restate the type an expression already has.

The same cleanup belongs in the other scripts with this pattern. PlaygroundCharacter casts a generic GetComponent to PlaygroundItem. SoundManager casts AudioSource.loop and isPlaying to System.Boolean and volume to float. I should look for more instances in other files. No new test is needed beyond confirming the project compiles and the featured and small-icon items still populate as before.